Some tests in this test class seed rows into other modules' tables: organizational structure (Orgao, Unid_orcamentaria, Setor, Setor_orgao_unid_orcamentaria) and a supplier record in Fornecedor_credor. They never remove those rows when they finish. The leftovers stay in the database and throw off other modules' tests, which count records in those tables and get wrong totals depending on run order. Every test that seeds this data should leave those tables as it found them, even when the test fails. That keeps each suite independent of the others.

Today CadastrarEstrutura opens with a batch of DELETEs on Orgao, Unid_orcamentaria, Setor and Setor_orgao_unid_orcamentaria filtered by our CNPJ. It then inserts a secretariat, a budget unit, two sectors and their links. Cleanup only happens at the start of the next seeding, so whatever the last test in this class inserted stays behind. The tests also end up with a Fornecedor_credor row for CNPJ '33444555000166'. Nothing here ever deletes it. Probably a test inserts it, or the flow under test creates it. Either way it also stays behind.

The fix is to clean up after each test, not only before the next one. I want one helper, LimparEstrutura, that holds the DELETE statements now sitting inside CadastrarEstrutura. It also gets a new DELETE for Fornecedor_credor, scoped by nu_cnpj and nu_cnpjcpffornecredor = '33444555000166' so it cannot touch other supplier rows. CadastrarEstrutura calls it first, so its starting behaviour stays the same. Each test's finally block calls it before Fechar(principal), so cleanup runs even when an assertion throws.

I could have added only the supplier DELETE to the existing pre-clean and relied on the next run. That still leaves data in place between this suite and another module's suite, and that gap is the whole problem. I also considered a per-class teardown hook, but the tests already manage their lifecycle in try/finally around the main form. Adding the call there follows the existing pattern.

There are some edge cases. LimparEstrutura must not fail when the rows are absent, and plain DELETEs don't. The finally blocks call it before Fechar. If Fechar depends on nothing in those tables, the order doesn't matter. If a DELETE throws, Fechar would be skipped, which is worth a look, though it's unlikely. There may be foreign keys between Setor_orgao_unid_orcamentaria and Setor or Orgao. The statement order already worked in the old pre-clean, so I keep it unchanged. I should also check whether any other test in the class seeds these tables without calling CadastrarEstrutura. Every finally that closes principal after seeding should get the call. That covers the six test methods I'm touching.

To verify, after any of these tests runs, both successful and forced-failing, a query on the four structure tables filtered by our CNPJ should return zero rows. A query on Fornecedor_credor for that CNPJ and '33444555000166' should also return zero. Running another module's counting tests after this class should give the same counts as running them alone.